When the tests start the application, it takes the test host's own command-line arguments as a plan to load. The start-up test then sees a load error (読込エラー) that a real launch without arguments would never show. Tests should start the program as if it had no arguments.

Start clears the cached maincad form and, if asked, deletes the settings file. It then builds the main window through Main. It never touches My.Application.CommandLineArgs. Under a test runner those arguments are the runner's own, everything after the executable in Environment.GetCommandLineArgs. Start-up code probably treats the first of them as a plan file, fails to read it and reports 読込エラー.

I only want to blank the arguments when they are exactly the host's, so I compare CommandLineArgs with GetCommandLineArgs().Skip(1) using SequenceEqual. Arguments a test has set on purpose are then left alone. CommandLineArgs has no public setter, so I write an empty ReadOnlyCollection into the non-public InternalCommandLine property of ConsoleApplicationBase through reflection. If the framework ever renames that property, GetProperty returns Nothing and the call fails loudly, which I accept for test code. The start-up test should assert that nothing in Ui.Seen contains 読込エラー.